The effect loading code in FxManager no longer compiles. Its calls that queue the main effect bundle and each dependency bundle into a batch pass named arguments that the batch manager's dependent-loader method does not accept. Effects must build and load again, with the same priority and behaviour as before.

FxManager calls BatchManager.AddDependentLoaderToBatch twice: once for MainAssetUrl and once for each entry in dependes. Both calls use the argument names fail, prologue, pri and forceCache. The method's parameters are batch, assetUrl, dependes, WWWLoaderCmpCBFun, a priority (renamed from assetPRIType to downloadpri) and loadAllAfterSelfComplete. None of the names FxManager uses exist, so the compiler rejects both calls. I could rename them to the current parameter names, but the priority parameter was just renamed, and named arguments would break again on the next rename. Passing the arguments by position avoids that: null for dependes, null for the callback, AssetPRI.DownloadPRI_Common, and false for loadAllAfterSelfComplete.

Two points need care. First, the order has to match the signature exactly. Second, dependes must stay null, because the method's early-exit check `dependes != null` would otherwise skip the loader. Other callers of this method, such as ShaderManager, probably use positional arguments too, but I still need to check them. A test should confirm that the project compiles and that both the main effect bundle and every dependency get queued at common priority, with the dependency names added to assetParams.